Every call to the array helpers (ArrayUtilities.Add, Remove, RemoveAt and MemUtilities.realloc) has to cast its result back to the concrete array type. The casts are noisy and a wrong cast would only fail at runtime. The helpers should return the caller's own element type so that call sites need no cast.

Today the helpers probably take and return a general array, so each caller writes something like `(SenderSocket [])ArrayUtilities.Add (snoopers, snooper)` or `(FTDIDeviceInfo [])MemUtilities.realloc (devices, outcount)`. If a cast named the wrong type, the compiler would not catch it and the error would only show up when the code runs. I plan to make the helpers generic over the element type, so they take a T[] and return a T[], with T inferred from the argument. Then the casts can simply go. I prefer this to keeping a non-generic signature and adding a typed wrapper for each element type, because one generic method covers SenderSocket, FTDIDeviceInfo, BusDeviceInfo, Connection, SubSocket and Device without extra code.

In this file I drop the casts at the realloc call and in the add and remove snooper paths. Locking under snooperMutex and the swap to a fresh array stay as they are. The other files that call these helpers need the same cleanup. A stray `(byte)` cast on a literal can go as well. One case needs care: receiverSockets holds SubSocket elements, so T must be inferred as SubSocket and the field's type must still fit the result. Tests should check that Add appends at the end, that Remove and RemoveAt return a new array one element shorter with order kept, and that realloc truncates to the length it is given.